Several test classes each keep their own copy of the code that points a dialog at the network layer "net" and of the code that looks up a MSG_ resource text, under different names. This duplication drifts over time. The tests should share one definition of each.

Right now two test classes each carry a private SetNetwork that sets Network_Layer to "net", Network_GroupNoField to "GrpNo" and DirectedField to "Dir". A third class sets the same three fields inline in its Run method. The resource lookup is also triplicated: two classes have Properties_MSG(int), and another has Resource(string), which takes the full "MSG_38"-style key. I am putting SetNetwork and an int-keyed Message helper into the shared test base class as protected static members, next to the existing D helper, so every fixture uses the same setup and the same lookup.

SetNetwork takes SNAP_ArcMap.INetwork. That means IBasicPoint probably has to derive from INetwork for Run to call it, and I still need to confirm that. Taking an int instead of a key string means the third class passes 38, 13, 124 and 125 rather than full names, and its tuples change to carry an int. Afterwards the private copies go away, and the existing assertions should still pass unchanged. That is the check that the refactor keeps behaviour the same.